The first-win reward of a stage gives gold and a card together, but the war map shows a win's reward as either gold or cards. So the player never sees part of what they earned. On the tutorial stage it is worse: the card is one the starter deck already holds three copies of, and it turns into dust unnoticed. Each win's reward should be one kind that the map can show. The tutorial stage should pay gold first and show its card on a later win.

The Stage helper builds every stage the same way. It sets 首胜奖励金钱数 to 200 for a boss and 100 otherwise, puts the last enemy card into 首胜奖励卡牌编号, and sets 50 and 30 gold for the second and third wins. WarMap presents a reward as gold or cards, not both, so part of the first-win reward is always hidden. On stage 1, the only one open from the start (需胜 is 0), the hidden card is 1101. The starter deck already holds the allowed three copies, so it becomes dust without the player seeing it.

I'll keep the object initializer for the shared fields and branch afterwards. For any stage that needs earlier wins, the first win carries only the card, and the later wins keep their gold. That drops the boss's 200 gold too. For the tutorial stage I set 100 gold on the first win, zero gold on the second, and put the card into 两胜奖励卡牌编号. Its reward window then shows gold first and the card next, and the third win keeps its 30 gold. I'm keying on 需胜 == 0 rather than on the stage number because being open from the start is what makes the stage the tutorial.

The existing PvE test that expects "win money 100 cards [1101]" has to change to an empty card list. A new test should win stage 1 twice, replaying a lost battle. It should check that the second win reports money 0 and cards [1101], that the bonus window shows the card, and that the dust lands in the shop exactly once.